The report editor's design panel setup refers to the toolbox service by a short name that probably does not bind to the standard designer toolbox interface. It should bind to that interface so that the report controls, such as the report label, reliably appear in the designer's toolbox.

When the design panel is set up, the code hooks component change events. It then asks designPanel.GetService for IToolboxService and casts the result, using the bare name that the file's using directives resolve. I suspect one of those directives brings in another type called IToolboxService. That would make the reference ambiguous and break the build, or bind it to the wrong interface. In the second case the lookup probably returns null, and the GxReportLabel item is silently never added.

I could add a using alias or drop a directive. Either would change name binding for the whole file, and I would still need to check whether other code relies on it. Fully qualifying the type as System.Drawing.Design.IToolboxService, in the variable, the cast and the typeof, fixes only this spot. It also matches the ToolboxItem a few lines below, which is already written as System.Drawing.Design.ToolboxItem. The null check stays, so a panel that offers no toolbox service is still skipped. A test should confirm that the file compiles and that, with a design panel providing the standard toolbox service, the report label item is added under the empty category.